Opening a different loan file while the current one has unsaved edits does the wrong thing. The save prompt and the save go to the newly chosen file instead of the one being edited, so the chosen file can be overwritten. Cancelling the Open dialog reloads the previous file and throws away unsaved edits. Opening should offer to save the current file under its own name, then load the chosen one. Cancelling should change nothing.

In openToolStripMenuItem1_Click the handler copies openFileDialog.FileName into the fileName field as soon as the dialog returns OK. It then calls open(fileName) whether or not the dialog was cancelled. open() asks to save the current file before loading. Because fileName already points at the new file, that prompt probably names the wrong file and writes the in-memory loan into the file the user is trying to open. On Cancel, open() runs again on the old name and reloads it, which discards the unsaved edits. The comment even says the old file is reopened on cancel.

The fix is to leave fileName alone in the handler and only call open(openFileDialog.FileName) when the result is OK. open() then prompts for, and saves to, the still-current file and makes the chosen file current itself. I still need to check that open() actually sets fileName, and whether openToolStripButton goes through the same handler. The test builds two files, loan1.azc and a.azc, in a fresh temp folder. It edits a.azc through a row's extra payment and opens loan1 answering Yes. It should check that the second message is "Save 'a.azc'?", that a.azc holds the 20000 extra payment, and that loan1 is untouched and loaded with its title. A second open from the toolbar, cancelled, must keep the edited principal and the " *" dirty mark.